A dead tree and a trash pile are cleared the same way: pay the finalize cost, get the finalize reward, remove the building. The logic is written out twice, so fixes land in one copy and not the other. Both should share one flow, and each should still report its own source.

Right now, when `TreeBuilding` is dead, it builds its own bottom panel. It fetches the finalize cost, shows the first cost entry's item as the tool, and calls `TryToBuy` with the whole list and the label "Tree". On success it plays the trash sound, adds the finalize reward, animates the icons, calls `RemoveBuilding` and hides the panels. The private `OfferClearing` in `Building` does almost the same thing for trash, labelled "Trash". The two differ in small ways. The trash copy pulses the building and returns early when the cost list is empty. The tree copy does neither.

I plan to make `OfferClearing` protected and have it take the source label. Then the dead-tree branch can call it with "Tree" and return. Pulsing moves out to the trash call site, so trees still don't pulse.

One edge case needs care. The shared routine takes `cutCost[0]` directly, as the tree code does today. Whether trash can ever have an empty finalize cost still needs a look, because the trash path would otherwise lose its early-return check.

Tests should pin down the following:
- A dead tree charges the full cost list and passes "Tree" to both `TryToBuy` and `AddItems`.
- A dead tree gets its reward and its building removed, and its tree record leaves `treesHolder` without leaving an orphan.
- Trash still pulses and still reports "Trash".